When a subquery's ORDER BY is pushed down and an alias map cannot be built, for example because a cloned column is rejected, the rewrite still produces an outer query with order specs pointing at columns that do not exist. The rewrite should give up cleanly in that case, so that no broken SQL is generated.

Today RebindOrderBy collects the simple columns from each order spec and calls RewriterBase.BuildAliasMap. It then substitutes columns through that map without checking it. BuildAliasMap is about to start returning null whenever ProcessColumn rejects a cloned column, because such a clone has no inner column behind its alias. RebindOrderBy has to treat a null map as failure and return null itself. The caller that sets the order by on nst after ProcessSelectList also has to return null instead of calling SetOrderBy with null. This matches how a failed ProcessSelectList is already handled there: the rewrite returns null and the original query is probably used.

I am propagating the null rather than quietly dropping the unmappable specs, because dropping them would silently change the ordering of the result. Other callers of RebindOrderBy and of HavingRewriter need the same null check, so I am adding it in the sibling rewriter too. A test should use an ORDER BY on an expression whose clone ProcessColumn rejects, and should assert that the rewrite returns null rather than throwing or emitting a dangling alias.